The test project covers only print-row layout. The settings and accounting model has no tests at all: merging a user accounting setting, consolidating coverage tiers, storing and merging the SMTP and dynamic server settings, and the enabled/disabled roll-up of nested list containers. One real defect sits in that last area. When an enabled list-of-lists container is refreshed from an empty source, its overall enabled state keeps its old value instead of turning off. The container's state should always match its contents. These behaviours should be pinned by tests so later refactors cannot silently break them.

I'm adding four facts alongside the existing layout tests. They cover the merge, consolidation, serialization and list-container code that nothing tests yet. The new tests need DataContractSerializer and Encoding, and the list containers live in De.Lantavo.Common rather than its Model or Components sub-namespaces, so the test file needs three more usings. I'm keeping to one assertion idea per fact and comparing tuples, which matches the style of the existing tests.

For the user accounting setting, LantavoUserAccountingManagerData.MergeSetting2 returns a pair of change flags. The first merge of a populated LantavoUserAccountingSetting should report (true, true). A second merge of the same setting should report (false, false). The domain setting's ObjectChanged should fire exactly once, and that count is the real change-detection check. I then merge the data into a fresh manager and call MakeSetting(false) to round-trip it. The server name, group-to-role mapping and field restriction must survive. The encrypted password must stay in the copy's DomainSetting but come back null on the made setting. EnforceSecuredPrint must carry over.

For tiers, I feed three black tiers given out of order as 80, 20 and 60, each with a stray minimum of 5. NeedsConsolidation should be true before ConsolidateTiers runs and false after it. The black bands must become contiguous: 0–20, 20–60, 60–100. Consolidation should also add the missing bands, a colour tier with a maximum of 400 and a cyan tier with a maximum of 100. I order by minimum before comparing, so the test doesn't depend on insertion order.

For LantavoSmtpSetting, I serialize with DataContractSerializer and assert that the plain password text does not appear in the output. Then I read it back and Merge it into an empty setting. The password must come back intact and Valid() must hold. PropertyChanged must be raised for ServerNamePropertyName but not for PortNumberPropertyName, because the port is default on both sides. I also check that LantavoServerSettingDynamic raises only IsJobManagerPausedPropertyName when just that flag differs.

The list-container test is where the defect shows up. I build two groups of three tier entries in total and wrap them in LantavoEnabledListOfEnabledListEntriesContainer. It should start enabled with a count of 3. I then disable one entry in each group. The first group becomes mixed (null), the second is fully off, and the whole is null. Constructing LantavoListOfListEntriesContainer from the enabled view should keep only "tiers2". Finally, UpdateFrom with an empty source must leave IsEnabled false. Today it does not. The clearing path unsubscribes each entry's PropertyChanged and calls Entries.Clear(), but it never recomputes the aggregate state. When nothing is added back, probably nothing else triggers a recompute, so the old value sticks.

The fix is to call the existing UpdateIsEnabled right after the clear. The alternative is to recompute only at the end of UpdateFrom, but that would leave every other caller of the clearing path with a stale flag. Putting the call where the entries disappear keeps the invariant in one place. For a non-empty source the extra recompute is harmless, since adding entries recomputes again. I should still check that nothing subscribed to the container's own change notification depends on not being notified while a refresh is in progress.